The model class's string property setters call ToString() on values that are already strings when they build the exception for an over-length value, and a data-access helper does the same to a string dictionary key. These redundant conversions clutter the code and trigger analyzer warnings. The cleanup should remove them without changing any behaviour.

Each setter for LINE_NO, FROM_CITY, TO_CITY and TRAVEL_TIME checks whether value.Length is greater than 50. If it is, the setter throws ArgumentOutOfRangeException, passing value as the actual value and value.ToString() as the message. The value is already a string, so ToString() only returns the same reference. Passing value directly gives the same message and reads more plainly. I am leaving the first argument alone, even though it is the Chinese descriptive text sitting in the paramName slot and is arguably in the wrong place. Moving it would change what callers see in the exception, and that is beyond a no-op cleanup.

The same redundancy shows up in the helper that runs a list of SQL statements in a transaction. There, kv.Key is typed string, so kv.Key.ToString() can become kv.Key. Null behaviour does not change in either place. In the setters, a null value would already throw on value.Length before ToString() is reached. No test should need to change, though one could pin down that a 51-character value still throws with that value as the message.